Conveyors, buffers and AGV paths need to behave like other objects in the layout view. Selecting one in the 3D view and pressing Delete should remove it and its entry in the world tree, and Undo should bring it back under the same name. A piece dragged from the tree onto an AGV's free point should be mounted on that AGV, and the user should see a confirmation naming the piece, the AGV and the frame, for example "P1已挂载到AGV1的坐标系0". Without this, users can't reliably remove and restore these resources from the view, or attach loads to AGVs by dragging.

The existing tests for conveyors, buffers and AGVs only delete through the context-menu handlers: deleteConveyor_Click, deleteBuffer_Click and Delete_Stack_Menu_Click. They check the dictionaries and tree nodes after those calls. Nothing covers the path a user more likely takes, which is selecting the block in the viewport, pressing Delete, then Undo. So I can't tell from the tests whether viewportLayout1_KeyDown handles these kinds of object, or whether Undo_ItemClick rebuilds their tree node. I need to check the deletion and undo code for each type and fix whatever is missing. The same applies to dropping a piece onto an AGV free point, which the AGV test has not exercised so far.

All three cases need the same check, so I'll write one small helper instead of repeating the steps. It reads the text of the single remaining child under the given root node. It then sets the BlockReference's Selected flag and sends Keys.Delete through viewportLayout1_KeyDown, and asserts that the root is now empty. Finally it calls Undo_ItemClick and asserts that a single child with the same text is back. Going through the real key handler and the undo command tests what the user does, not an internal remove method. The helper's use of Single() assumes exactly one child under the root. That holds at each call site: Belt2 after Belt1 is deleted, Buffer2 after Buffer1 is deleted, and the one AGV path.

For the AGV, I insert piece P1 and answer the AreYouSureFrm by saving its Content and closing it. Then I drag P1 onto the "AP: 0" node with MotionTests.Drag and assert the exact notice text. That pins down which AGV and which frame index the piece is attached to, not just that some dialog appeared. This step comes after Agv_ClearChildren_Click, so the free point is empty again when P1 is dropped.

In the AGV test I run the delete-and-undo step last, after the stack point is removed. That way the restored path is checked in its simplest state. The test should fix the node count after Delete, the restored name after Undo, and the exact mount message.